The play-through tests need to cover trackside events: speed zones, horn zones, signals, the AI train, the junction and the hints that pause the game. Reading UI text is helper code that only the level tests have. Driving also never notices when the game pauses, so a paused run grinds through its whole frame budget. Both should work for every test class that drives a train.

The shared Play base class offers Find, Shown, Board, Lead and DriveTo. DriveTo sets the accel slider and steps Engine.Frame until the lead cart's z reaches the target, with a cap of 3000 frames. The text helper that reads a UnityEngine.UI.Text lives privately in LevelTests. New trackside tests need that same helper to check the speed limit and the notes. So I'll move it into Play as a protected static, using the fully qualified type name so Play needs no extra using. LevelTests then has to drop its copy, or it would shadow the base one.

Hints set Time.timeScale to 0. While paused the cart doesn't move, so DriveTo would burn all 3000 frames for nothing. I'll stop the loop as soon as timeScale is not above zero, and the caller can tap on and drive again. I'll also note this in the comment. The hint test should show that driving into a hint returns with the game paused and the help shown, and that taps bring timeScale back to 1.